Version comparison in the updates code treats "1.2" and "1.2.5" as equal, because it only compares the parts both versions have. A release that adds a patch number is then never seen as newer, so the update goes unnoticed. Missing trailing parts should count as zero.

Right now VersionNumber.CompareTo takes the smaller of the two part counts and compares only that common prefix. Its own comment says "1.2" and "1.2.5" compare equal. That is the bug: when the current version is "1.2" and "1.2.5" ships, CompareTo returns 0, and the update check probably treats the new release as not newer. A null other still returns 1, and that stays as it is.

The simplest fix that keeps the loop is to run it to the longer of the two lengths and read any index past the end of either array as 0u. Then "1.2" sorts below "1.2.5" and equals "1.2.0", which matches how version numbers are usually read. I prefer this to padding or trimming the arrays when they are built, because that would change what the object stores. The existing tests already cover equal lengths and different lengths like "2.0.0" against "10.0". I'll add a test that "1.2" is less than "1.2.5". Since equality now ignores trailing zeros, I also need to check whether Equals or GetHashCode should agree with CompareTo.